Shutting down or disposing the NDI video sender while frames are still flowing can crash the app. Frame callbacks from media playback (and the other frame paths) can still be sending video to the NDI sender instance while Dispose is destroying that same instance. A send against a freed native handle means a use-after-free in native code. Disposing the sender must be safe while frames are in flight, so that closing a show or stopping output never brings the whole application down.

Today each frame path in NdiVideoSender builds an NDI video frame over a pinned buffer and calls NDIlib_send_send_video_v2 with a local `inst` taken from `_sendInstance`. Dispose sets `_disposed`, calls StopMedia, and then, if `_sendInstance` is non-zero, calls NDIlib_send_destroy and zeroes the field. Nothing orders these steps. A frame callback that has already read the handle can still be inside the send call, or can reach it just after, while Dispose destroys the instance. The volatile `_disposed` flag does not help because the check and the native call are not atomic. StopMedia probably doesn't wait for callbacks already running either.

I'll add one private lock object. Each of the three send sites will take it and re-check `_sendInstance != IntPtr.Zero` before sending. Dispose will take the same lock around the destroy and the zeroing. That way a send either finishes before the destroy or sees the zero handle and skips. I re-check the field rather than `_disposed` because the field is what the destroy actually changes under the lock. The send still uses the captured `inst`. That is fine, since a non-zero field under the lock means the instance hasn't been destroyed. The pinned handle is still freed in the existing finally, after the send.

The lock is held for the length of one native send. Apart from Dispose, contention only happens between frame paths, which probably don't overlap much. Dispose may wait for one or more sends that hold or are queued on the lock. A test should start a media or frame loop, call Dispose from another thread many times, and assert there is no crash and no send after destroy. It should also check that calling Dispose twice stays a no-op.